The course tests and the round tests each carry their own private copy of the same routine for getting from the menu onto the front nine: start the game, wait for the course-start button to appear, and click it. Two copies of the same setup can drift apart, and any new test that needs a started course has to copy it a third time. The test suite should offer one shared way to begin a course from the menu, and both test classes should use it.

Right now CourseTests has a private static StartCourse and RoundTests has a private static StartRound, and they are identical. Each calls Game.Start(), waits with Game.Until until Plugin.Find("btnCourseStart") is not null, clicks that button with Plugin.Click, and returns the page. The helper class Game already holds shared entry points like Start and StartEditor, so a course-starting entry point belongs there too. The two private copies only exist because nobody moved them up.

I will add a public static StartCourse on Game, next to StartEditor. It calls Start and Until directly because it sits inside Game, and it gets a short summary saying it starts the front nine from the menu. Then I delete the private helper from CourseTests and replace its four call sites with Game.StartCourse(). In RoundTests I delete StartRound and point both of its callers at the same method. I could keep StartRound as a thin wrapper so the name reads well in the round tests, but a round begins with the same button, so one name is clearer.

Nothing changes in behaviour: the wait and the click stay exactly as they were. The private Played helper stays in CourseTests for now. The editor tests are getting their own Played copy for a new sand-and-hill test, so that duplication may be worth folding into Game later as well. There is no new logic to test. The existing course and round tests passing unchanged is what pins the refactor down.